A failed sign-in currently leaves traces behind. When the server answers a login with a failure status, such as a wrong password, the game still stores the typed username and password and marks the player as logged in. On the next start it can then try to sign in again with the bad credentials. Saved login details and the logged-in flag should change only after the server accepts the sign-in. The sign-in tests should guard this. The sign-up test should check the resend countdown on its own instead of delaying the registration that follows it.

In the login reply handler in HttpWork, the non-error branch writes login_username, login_password and is_login = 1 to PlayerPrefs before it parses the reply into cmd_msg and looks at obj.status. So a status of -1, which is the "用户名或密码错误" case the test drives, still persists the wrong password and sets the flag. The fix is to move those three writes inside the obj.status != -1 branch, next to where the token is taken. I won't clear the prefs on failure. The point is that a failed attempt should leave whatever was stored before untouched.

In the sign-in test I set is_login to 0 first so the result doesn't depend on earlier tests. After the wrong-password attempt I assert that is_login is still 0 and that login_password is not "wrong". That pins the behaviour without assuming what an earlier successful login stored. The existing checks that the message text is right and that no scene loaded stay as they are.

The sign-up test currently runs the clock 57 seconds after the wrong code to see the button show "重发", and only then registers with the real code. That mixes the countdown check into the registration path and keeps a long-lived code in play. It probably also depends on how the code expires. I'll pull the panel setup into a small helper that creates the register panel with a CanvasGroup, fills in the phone and requests a code. Then the main flow registers right after the wrong-code attempt. A second panel on a fresh phone number checks on its own that the button starts at "60", that the issued code is six digits, and that after 60 seconds it reads "重发". The recommend-code assertions at the end still use the first user, so they stay after the new block.